In the stair calculation form, pressing Calculate with an empty or non-numeric value in the length, width, height, rise, count or result box throws an unhandled format error. The form can crash instead of telling the user what went wrong. An empty box is an easy mistake to make. The button should instead show a short "please enter the content correctly" prompt, captioned 提示, and add no row to the grid. The user can then fix the input and try again.

Right now CalculateButton_Click parses LengthBox, WidthBox, HeightBox and RiseBox with double.Parse. It gets the step count from the second part of ResultBox split on "/". Much later, inside the call to GridTemplate.DataToDataGridView, it parses CountBox with int.Parse. Any of these fails with a FormatException on bad or empty text, and nothing catches it. The CountBox parse is the worst case, because it runs after all the math and right at the point where the row is written.

I want all the parsing done up front, in one try block, with the values declared outside it so the rest of the method can use them. CountBox moves into that block as a local count, which then goes to DataToDataGridView. On FormatException I show a MessageBox with caption 提示 and return before any grid change. I prefer this to a TryParse chain per box, because one catch covers the split result as well and keeps the method short.

One case still needs a look. If ResultBox has no "/", TextSplit asking for index 1 may throw something other than FormatException, depending on how it is written. A test should clear HeightBox, click Calculate, and check two things: one more 提示 caption is recorded, and the grid row count has not changed.